A shop that first comes into view from beyond the show distance, and stays in view while the player walks up to it, needs a check that it still opens on Interact. Nothing in the test suite covers that path today. The outcome wanted: once near, the shop gets its canvas and Interact opens it, so a regression there would be caught.

The existing inside tests probably start close to a shop and interact with it directly. That leaves a path unexercised. The shop first appears while the player is beyond the show distance, so it is in view but not near. It then stays visible as the player approaches. If the shop is only set up when it first enters view, and not again when the player gets near, it may never get its canvas. Interact would then do nothing.

I'll add a scene test in InsideTests that drives the player with axis input: Vertical -1 for 110 frames to back off, then Horizontal -1 for 260 frames to walk up to the shop, then Interact. The frame counts have to take the player far enough and then back near that shop. The assertions should be that GUIManager.isGUIInsideActive is true and that NetSyncManagerLocker.myInside.lockerID is 10. The second check makes sure it is the expected shop that opened, not some other inside.